In the log-record parser, the loop counter in `_ProcessLogDataBlock` is called `iBytes`, but it actually counts words of a record against `iWords`. The misleading name makes the word-position logic hard to follow. Rename it so it says what it counts, without changing parsing behaviour.

`_ProcessLogDataBlock` loops while its counter is below `iWords`. It switches on that counter to pick which word of the record it is decoding. On case 6 it compares the counter to `iWords - 1` to decide whether the word is the time word or sensor data. So the value is a word index, yet it is named `iBytes`. With the page-boundary marker checks in the same loop, a reader could easily think it tracks a byte offset. Renaming it to `iWord` makes the switch cases, the last-word test and the `iWords` bound all read consistently.

This is a local rename only. Every use sits inside this method: the loop condition, the switch, the last-word comparison and the increment. The increment still happens only in the non-boundary branch, so control flow is unchanged. In the same spirit, the `bPageBoundary` getter's local `ibRes` becomes `bRes`, matching the `b` prefix used for booleans. No new test is needed. Existing parsing of a sample log should give identical output, including records that span a page boundary.